The lat/long coordinate component hardcodes its latitude range limit as a bare 90 inside validation. The limit should come from the control's shared configuration, so the latitude bound is defined in one place rather than buried as a magic number. While in this code, tidy the readability of the equality check and the string formatting.

LatLongComponent's range check sets maxDegrees to a literal 90 when isLatitude is true, and otherwise falls into an else branch for longitude. I want the latitude bound to come from LatLongControlConfig as MaxLatitude, so the limit lives with the rest of the control's settings. That config type probably has to gain the constant, or I need to check whether it already has it. Its value must stay 90 so validation behaves exactly as today. The longitude branch probably deserves the same treatment, but I'll look at what the config offers before touching it.

While I'm here I'm renaming the cast variable in Equals from el to other, which says what it is. I'm also returning the string.Format result directly instead of through the dddmmss temporary. Neither changes behaviour, and Seconds is still compared exactly as a double, as the existing comment notes. A test should pin that latitude 90 is accepted and 91 rejected, and that Equals and the formatted output are unchanged.